Rotating slide wipes (clockwise and anticlockwise) do not open fully at high frame rates or with long transitions. At 100 frames a second with a 2-second transition, the wedge lags well behind, so the new photo is still partly hidden when the transition ends. The sweep should reach its full angle on time.

Each rotating-wipe setup computes `danglestep = 380 * stepTime / transitionTime` entirely in int and only then stores it in a double, so the fraction is dropped. At 100 fps, stepTime is probably 10. With transitionTime 2000 that gives 1 degree a step instead of 1.9. Over the 200 steps the wedge then covers only about half of its 380-degree budget. When 380 * stepTime is below transitionTime the step is 0 and the wipe never moves. The same expression appears in four places across the two projects, in both the start-at-step and start-at-380 variants, so I need to fix all of them. Reordering the operands would still truncate, so I'll cast transitionTime to double. A transitionTime of 0 then gives an infinite step instead of a DivideByZeroException, and the comments must say so.

The test records an 80×60 show at 100 fps with every DurationOfTransition set to 2000, for both rotation effects. It grabs frame 497, which falls inside the 300–499 transition window. There it asserts a lime count of 1000–1200, meaning nearly all of the new photo is uncovered. Under truncation the count would fall well short of that range.